The quest screen, the banners that open it, and the rewarded-video stamina flow each name quest kinds and reward kinds with their own separate enums. The quest screen's switches, the banner code and the AppLovin listener can therefore drift apart. When a caller's quest_type does not match the scene's switch, the scene reads the wrong response type and crashes on a null access. Quest screen code should use the same quest-category and rewarded-video identifiers as the rest of the game, so that entry points, server requests and callbacks all agree on one set of values.

Today QuestScene keys everything on (int)QuestListType values. These include the default quest_type in QuestSceneParam, the response-parsing switch (Normal, Force, and StoryEvent/RankingEvent sharing one branch), and the lookup that maps a type to NormalQuest, ForceQuest or EventQuest. Meanwhile CmnBannerListItem builds QuestSceneParam from a different enum, QuestScene.QuestType, where "Hard" is HARD rather than Force. The stamina video check sends (int)SvDefines.RewardType.Stamina, while AppLovinEventListener switches on RewardedVideoType. These are four independent vocabularies for two sets of ints. The comment in the parsing switch already warns that the `as` cast yields null and the next member access throws if quest_type does not match initResponseData, so any mismatch between these enums is a crash rather than a cosmetic bug.

I want one shared source for each concept. For quests that is BattleCategory, with NORMAL_QUEST, FORCE_QUEST, EVENT_QUEST and RANKING_EVENT_QUEST. For rewards it is RewardedVideoType.STAMINA_RECOVER. I could instead keep QuestListType and make the banner code use it, but QuestListType is local to the scene. The quest type is also a field on battle data (BattleMaster.quest_type), so a game-wide category fits better than a scene enum. Because these identifiers appear as case labels and are assigned straight to int fields without a cast, they are probably const ints in static classes rather than enums. I still need to confirm that before relying on it. The listener keeps an (int) cast on RewardedVideoType.STAMINA_RECOVER, which is harmless either way.

The edge cases are in the mapping itself. StoryEvent and RankingEvent must still both fall into the event branch and both resolve to EventQuest. Force must line up with what the banner calls "Hard". I should check that the numeric values of the BattleCategory constants match what the server and any saved or deep-linked params send. The plain mode = 1 left in the banner code for events probably also needs a look, to see whether it agrees with EVENT_QUEST. The reward_type sent to APPLOVIN_CHECKINTERSTITIAL and the one passed to OpenRewardedVideoConfirmDialog have to be the same value the listener later switches on. Otherwise the stamina refresh branch is silently skipped.

Beyond this file, the banner item, the AppLovin listener and every other place that constructs QuestSceneParam or sends a reward_type has to move to the same identifiers. Once nothing references QuestListType, QuestScene.QuestType and SvDefines.RewardType any more, they can go. A test should open the quest scene with each category paired with its matching response type and assert that the right list is populated and returned. It should also assert that the stamina reward type sent in the check request equals the one the listener handles.